The HR web service class carries local integer variables named `i` that are assigned and never read. One holds a row count before a loop, and two hold the return value of `ExecuteNonQuery` in the delete and edit methods. They produce compiler warnings and mislead readers into thinking the counts matter. Please clean these up without changing what the service does.

In the method that fills `Employee` objects from a `DataTable`, `i` is set to `dt.Rows.Count` just before the `foreach` over `dt.Rows`, and nothing uses it. In the method that deletes by `@id`, and in the one that sends `@Address` and `@Action`, `i` starts at 0 and then takes the affected-row count from `cmd.ExecuteNonQuery()`. The value is never returned or checked. So all three are dead stores. They probably exist from earlier debugging or from a plan to report results that was never wired up.

One alternative would be to actually use the affected-row count, for example returning it or throwing when zero rows change. But that changes the web method contracts and their callers, which is not what this cleanup is for. So I keep calling `cmd.ExecuteNonQuery()` for its side effect and drop the assignments and declarations. Execution order, parameters and connection handling stay the same, so behavior is identical and the data access needs no new tests. The real check is that the project compiles without the unused-variable warnings. I'll also confirm that no other `i` inside those methods was relying on these declarations.